The labels on the "search for recipient" form show bare field names such as "Name", "City" and "Phone", with no trailing colon. Captions beside input fields should read as "Name:" and so on, in every language, so the form looks consistent and the label clearly introduces its field.

The form's constructor sets each caption label (labelName, labelCity, labelPhone, labelProvince, labelSpeciality, labelCompany) straight from Localization.GetString with keys like "Name" and "City". Those same keys are reused elsewhere on the form. The NameColumn header also uses "Name". So I can't add the colon to the localized strings themselves, or grid headers would pick it up too. Adding separate "Name:"-style keys would mean a new translation entry per label per language. Appending ":" in code keeps one translation per word and only touches the six labels.

The buttons, the form title and the column headers stay as they are. A colon after the word suits the languages I expect here. I should probably check whether any locale wants a space before it, such as French typography, and decide whether that matters. A test should check that each label's Text ends with ":" and that NameColumn.HeaderText does not.